The key handler for pausing and resuming the countdown with Space is attached to the window itself, but it is still named after the time label. That name misleads anyone reading or changing the key handling. It should be named to reflect that it handles window-level key presses, with behaviour unchanged.

In the constructor, the window's KeyDown is subscribed to a handler called labelTime_KeyDown. The comment there already says keys are caught at window level so Space works even when the label lacks focus. The handler itself ignores Space in clock mode (lb equal to 1) and otherwise toggles the pause. So the behaviour is right, but the name points at labelTime, which suggests the label raises the event. I am renaming the handler to Window_KeyDown and updating the one subscription in the constructor. I am not moving the logic or changing its condition.

Before renaming, I still need to check that nothing else refers to labelTime_KeyDown. If the XAML wires it as a KeyDown attribute on the label, the build would break, and the label would also get a second subscription. If nothing else refers to labelTime_KeyDown, nothing else in this code needs to change. A test should confirm that Space still pauses and resumes outside clock mode and is still ignored when lb is 1.